Several client forms each define their own private helpers for binding a ComboBox to a DataTable, creating a drop-down list, and adding labelled rows to a layout panel. These copies differ slightly: one assumes "id" as the value column, another "value", another inserts an "all" row. That makes behaviour drift between forms and invites bugs whenever one copy is changed. The delivery/logistics form and its siblings should share a single set of these form helpers, so combo binding behaves the same everywhere and each form carries only its own logic.

Right now this delivery form has a private static Bind(ComboBox, DataTable, valueMember) that always sets DisplayMember to "name", takes the value column from the caller, and then sets DataSource. It is used for the company combo ("id"), the logistics type combo ("value") and the arrival-time combo ("value"), in both LoadBatch and the single-order display path. Other forms have near-identical helpers. One has Bind(combo, dt) with "value" fixed, one has an internal Bind that copies the table and prepends an id 0 "all" row, and the address form sets the members inline. Each copy hard-codes a slightly different column pair, and that is the real problem.

I'm pulling these into one shared utility class in the View namespace, aliased as U in each file. Its Bind takes both the display and the value member explicitly, so callers say exactly which columns they mean. I'm not keeping a two-argument overload that defaults to "name", because the address form binds cities on "district"/"district". Implicit defaults are how the copies drifted in the first place. The "all" variant becomes a separate BindAll with the display column passed in. The order of operations stays the same: the members are set before DataSource, so SelectedValue assignments made right after binding, such as the Express default or dto.ShipCompanyId, still resolve as they do now.

Every caller of the removed private helpers has to move over, here and in the sibling forms, two of which also pick up shared NewList and AddRow helpers. Tests should check that after binding, DisplayMember and ValueMember match the arguments and that SelectedValue lands on the expected row. For BindAll they should check that the source table is not modified and that a 0 row with the given label comes first.